The template node tree code that works against the database layer no longer matches the shared enums. Other template service code already uses one consistent set of names for template node kinds and for the administrator user role, but this tree still uses the older uppercase names for folders, templates and the administrator role, so it disagrees with the rest of the service and does not build cleanly with the updated enums. I want this tree brought in line with the shared naming, with no change to how moving, renaming, creating or permission-filtering nodes behaves. Any imports it no longer uses should go too.

Right now this tree compares node types against TemplateNodeType.FOLDER and TemplateNodeType.TEMPLATE in several places. It uses them in the move check that only allows a folder or an ALL node as parent, and in the unique-name handling for folders and templates on rename. The update path that refreshes the visualization template entry uses them, and so do the create-folder and create-template permission checks, both the same-name lookup through GetNodeByNameAndType and the switch on the parent type. Child loading also uses them when it hides branches whose templates the user cannot access. CheckUserRight compares the current role against UserRoleType.ADMINISTRATOR.

The cause is a naming change in the shared enums. The other template service code in the same namespace already refers to TemplateNodeType.FolderNode, TemplateNodeType.TemplateNode and TemplateNodeType.RootNode, and it uses renamed audit trail event types such as TemplateNodeCreated and TemplateNodeMoved. This file still uses the old uppercase members, so it is the piece left behind. The fix is mechanical. FOLDER becomes FolderNode, TEMPLATE becomes TemplateNode, and ADMINISTRATOR becomes UserRoleType.Administrator. The logic around each comparison stays exactly as it is.

I could keep the old spellings around as aliases in the enums so this file would not need touching. That would leave two names for one value, and other code is clearly moving toward a single naming scheme, so updating the call sites is cleaner. I also won't use this pass to restructure the permission checks. The goal is the same behaviour under the new names.

Two members in this file, TemplateNodeType.ALL and TemplateNodeType.AUTOGENARETED_FOLDER, are still spelled the old way. The in-memory tree elsewhere uses RootNode where this file uses ALL, so ALL may have been renamed or folded into RootNode. I need to check the enum before assuming ALL and AUTOGENARETED_FOLDER still exist. If they are gone, these comparisons need the matching new member. I must not quietly change which node kinds are accepted as parents or which kinds trigger the visualization template update.

While I'm here, the using directives for Jalvirio.Fdm.Common.Interfaces.DatabaseService.Entities and LiveDataInterfaces.EventArg look unused in this file. They are probably left over from earlier code, and dropping them also removes a dependency on the LiveDataInterfaces namespace. The compiler will tell me if anything in the file still needs them. I should also search the rest of the solution for remaining references to the old member names. That includes FOLDER, TEMPLATE, ADMINISTRATOR, and the ones the other files replaced, such as NodeFolder, RootFolder, Node and LiveView.

A test should show the behaviour did not move with the rename. Creating a folder or template under a folder parent should be allowed. It should be refused under a template parent. A same-named folder or template should yield AllowedWithConfirmOverride. Moving a node onto a parent that is neither a folder nor an ALL node should be NotAllowed. With user administration enabled and a non-administrator role, a template the user has no right to should hide its ancestor branch. With the Administrator role, everything stays visible.